In BoostPickupsMang, the private float that drives the boost image's blinking is named `temp`. The name says nothing about what the value holds, which makes the blink logic hard to follow when tuning MinAlphaValue, MaxAlphaValue or the blink speeds. It should get a descriptive name, with no change to how the blink looks or behaves. Similar placeholder names in other scripts are getting the same cleanup.

The field `temp` stores the current alpha in 0 to 255 units. Start sets it to MaxAlphaValue + 1. The blink branch then moves it down by BlinkingSpeedLight or up by BlinkingSpeedDark, flipping the `reducing` flag when it reaches MaxAlphaValue or MinAlphaValue. It writes temp/255 into FaintColor.a and applies FaintColor to BoostImage. Nothing is broken; only the name is unclear. Renaming it `alphaValue` matches the existing MinAlphaValue and MaxAlphaValue fields and the comments that already describe it as alpha. It is also the same name I'm using for the identical field in HealthPickUpAndRiviveAnim, so the two blink loops read alike.

The field is private, so no other script or serialized Inspector data refers to it. I only need to update every use inside this class: the Start initializer, both bound checks, both increments, and the division by 255. No logic changes. That includes the frame-rate-dependent step that the comments mention and the small overshoot past the bounds, which stay exactly as they are. The check afterwards is that the project compiles and that the boost image still fades down first and bounces between the same alphas. If there is a test, it should pin that the alpha sequence for given Min, Max and speed values is unchanged.